The Wants results view sets its layout group caption through a needless cast to BaseLayoutItem, in the constructor and where the filtered caption is built. Other files have the same kind of redundant cast. Remove them so the code reads plainly, with the captions unchanged.

In the Wants view, the constructor sets the caption of resultsGridLayoutGroup to Wants_AllWants. The method that builds textSuffix does the same with the filtered text from ResultsGrid_Filtered. Both assignments cast the group to BaseLayoutItem before setting Text. The member is probably declared as a layout group type that already exposes Text, so the cast is redundant. It adds noise and may trigger analyzer warnings. Removing it leaves the assignment as a direct property set on this.resultsGridLayoutGroup.

The one risk is that the group type hides Text with a different member than the base class's. If so, dropping the cast would change which property gets set. I still need to check that declaration before calling this a pure cleanup. The same sweep covers the other redundant casts: the DXSubMenuItem menu cast, the LookupListItem parent cast, the double conversions in ReportProgress and the XPBaseObject casts. No new behavior is expected. A quick check should confirm the group header still shows the all-wants caption, and the filtered caption after filtering.